The protocol property class is full of casts that add nothing. Every uint getter for a parameter number, maximum parameter size or property ID wraps its literal in a (uint) cast. SetDefaultValues does the same with (byte) casts on the LED mute/unmute colour, brightness and blink defaults. The extra casts make the code harder to read and to compare against the protocol tables. They also don't match lines like ID = 0, which already use bare literals. I want the casts gone, with every returned value and default staying exactly the same, so callers see no difference.

Today each static getter, such as TIMP014Bma360_MicLED_CONTROL_LED_CONTROL_MUTE_COLOR_PropertyID, returns an expression like (uint)(3705). The property is already declared as uint, so the cast only restates the return type. The ParameterNumber and MaxParameterSize getters for the six MicLED controls follow the same pattern. So do ID_ParameterNumber, ID_MaxParameterSize and ID_PropertyID, and the RmrLabel and RmrType trios. In SetDefaultValues the six LED defaults are assigned as (byte)(1), (byte)(5) and (byte)(0). The next lines assign ID = 0, RmrLabel = "" and RmrType = "" with no cast. That inconsistency is the most visible sign that the casts are noise and not intent.

The casts can go because C# allows an implicit conversion from an int constant expression to a narrower or unsigned type, as long as the value fits. All the values returned here are non-negative. The largest is 65539 for RmrType_PropertyID, well inside uint. The byte defaults are 0, 1 and 5, all within byte. So return 3705 in a uint getter and an assignment of 1 to a byte-typed field compile to the same constant as before. I'm relying on the LED properties being byte-typed, which the old casts strongly suggest. I'll confirm their declarations before editing, but even if one were wider the bare literal would still be assignable.

I'm keeping the hex comments such as // 0x00000E79 beside each PropertyID. They're the easiest way to check a decimal ID against the protocol's hex listing, and the decimal values don't change. I considered moving to hex literals or to expression-bodied properties or const fields. That would reshape the public surface: turning a static property into a const changes how callers bind to it and would force recompilation of dependents. The goal is only to remove redundancy, so I keep the property shape and the get-blocks as they are and touch only the expressions.

The edge case worth thinking about is range. With the cast gone, the compiler still checks that each literal fits the target type. If someone later writes an ID above uint's range, or a byte default above 255, they get a compile error rather than a quiet truncation. That's the check I want. Negative literals would also be rejected for uint, which is fine because none of these IDs or sizes should ever be negative.

No other files change alongside this one. I also want to check that no caller depends on anything but the values, which should be the case since the types and values are unchanged.

A test should pin down the observable contract instead of the syntax. It should assert each PropertyID matches its hex comment: 3705 through 3710 for the MicLED controls, 5480 for ID, 65538 and 65539 for RmrLabel and RmrType. It should assert the ParameterNumber values 1 through 6 and MaxParameterSize 3 for the LED controls, and 0 for the ID and Rmr entries. It should also check that after SetDefaultValues the LED fields hold 1, 5, 1, 1, 0 and 0, ID is 0 and both Rmr strings are empty. If those pass before and after, the cleanup has changed nothing callers can observe.